The guest deep-link flow is tested twice. A separate link-routing test checks that the guest lands in the exam room and is marked connected on the server, and that check overlaps the full guest visit test. I want one guest scenario that covers arrival, identity, server connection state and the rest of the visit.

The guest scenario test launches with the connectparticipant feature and participantToken GUEST-TOKEN-1, joins, and goes straight on to the video and phone steps. It never checks where the launch landed. The separate GuestLink_JoinsTheVideoVisitAsGuest test does check this: the current activity is ExamRoomActivity, ZenraTiaApplication.CurrentParticipantIdEncrypted is G200, and the single participant on visit V200 has IsConnected true. I am removing that test, so those three assertions move into this scenario right after Launch and before Join.

For the visit lookup I use the V200 accessor that this test class probably already uses, so I don't duplicate the Server.App lookup. The file then needs System.Linq for Single and the Mobile.Android namespace for ZenraTiaApplication. Single() also pins down that the visit has exactly one participant after the guest joins. The checks belong before Join because that is the state the deep link alone should produce.